Turning off the decal animation in sphere mode doesn't reset the decal. It reapplies whatever offset and scale the animation last reached. Cube mode already restores its starting values. Sphere mode should do the same, so the decal looks as it did before the animation started.

Right now TurnOff, in the SphereAnimation branch, writes OffsetSphere and ScaleSphere back to the "_DecalTex" offset and scale of the first material. Those fields are the live values the animation has been changing, so turning it off freezes the decal at its last animated state. The doc comment even calls this out as a known difference from cube mode. The fix is to set ScaleSphere to 30.3 and OffsetSphere to -14.85 before applying them. Resetting the fields themselves, and not only the material, also means that if the animation is turned back on, it starts from the beginning rather than resuming mid-way.

I still need to check that 30.3 and -14.85 match what Start applies in sphere mode. If Start reads them from somewhere else, hard-coding them here could drift out of sync. Caching the values in Start would be more robust, but matching the known constants keeps the change small. I'll update the doc comment to say TurnOff restores the Start values in both modes. A test should turn the animation off after it has advanced and check that the sphere offset is (-14.85, -14.85) and the scale is (30.3, 30.3).